Enumerating process sub-nodes leaks Process handles whenever a consumer stops iterating early, for example when taking the first match or when an exception is thrown. Every process that was fetched but not yet reached stays undisposed. All of them should be released however enumeration ends.

Right now GetSubNodesOverride loops directly over Process.GetProcesses(). It yields a ProcessNode for each process and disposes that process only once the caller asks for the next element. If the caller breaks out, disposes the enumerator early, or throws, the current process and all the remaining ones in the array are never disposed. Because it is an iterator, a finally block runs when the enumerator is disposed. So I'll keep the array in a local and add a finally that disposes every element. Disposing a Process twice is harmless, so I can keep the per-item dispose and still sweep the whole array at the end. The doc comment needs updating to say the rest are disposed when enumeration ends early.

The same leak pattern shows up elsewhere. The window grouping property calls Process.GetProcessById only to read MainModule.FileName. That should be wrapped in a using block so the handle is released even when MainModule throws. Other places that fetch processes probably need the same check.

A test should enumerate only the first node, dispose the enumerator, and confirm nothing throws. Ideally it should also check that later processes are disposed.